The runtime starts on the wrong project. The studio's Run, the desktop shortcut and the remote tools launch RunTime.exe with the project file ("folder\name.prj"), but startup treats the first argument as a project folder. A redundancy argument such as IsRedundancyServer=true gets the same treatment. The runtime should open the project file it was given, wherever that argument falls, and should not mistake other flags for a project.

Right now Application_Startup takes e.Args[0], trims any trailing separator, appends one, and assigns the result to Paths.ProjectPath. When the caller passes "folder\name.prj", the path becomes the file name followed by a separator, which is not a folder. When the first argument is a redundancy flag, that flag becomes the project path. The single-instance mutex name is built from Paths.ProjectPath, so it is wrong in both cases. Settings are loaded from ProjectSettingsHandler.ProjectSettingsPath, which probably depends on that same bad state. The real fault is the assumption that the arguments are a folder and that the first one is the project.

My fix is to search all the arguments for the first one ending in "." + Paths.PROJECT_EXT, compared case-insensitively, and assign it to Paths.Project. I also pass Paths.Project to initProjectSettings. I'm assuming the Paths.Project setter derives ProjectPath from the file, but I still need to confirm that before the mutex line relies on it. Matching on the extension, not the position, means flags in any order are ignored. When no argument matches, Paths is left untouched, so whatever default it holds still applies. That path should get a look too, because initProjectSettings now reads Paths.Project there. If more than one .prj argument is passed, the first one wins. I'll update the summary comment to describe the argument form as the studio's Run and the shortcut actually pass it. Tests should cover these cases: a lone .prj path, a flag placed before the .prj path, an upper-case extension, only a redundancy flag with no project, and that the mutex name and the loaded settings both come from the given project's folder.